In MultiResolutionScript, the max-ratio and min-ratio branches declare a float set to zero and then overwrite it on the next line. The dead initial value makes a simple scaling path harder to read. The goal is tidier code that behaves exactly as before.

When multiResMaxRatio is set, the code declares maxVal as 0. The next line reassigns it to the larger of multiResAspectToAspectX and multiResAspectToAspectY, and then uses it for both axes of transform.localScale. The multiResMinRatio branch does the same with minVal and the smaller value. The zero is never read. The ternary always decides the value, so the throwaway declaration is only noise. Other scripts in the project have the same kind of pattern, such as temporaries that are declared and never used or assigned only to be returned, and they are being tidied alongside this one.

I'll fold each ternary into its declaration and keep the expressions exactly as they are. I considered replacing them with Mathf.Max and Mathf.Min. I'm not doing that, because it goes beyond removing the dead store and changes how the comparison reads. Tie-breaking doesn't matter, since equal values give the same result either way. A test only needs to confirm that localScale ends up uniform at the max or min aspect ratio, as it does now.